A character in an advanced occupation sees the wing window's five stat rows stuck at whatever they showed before. Only occupations 0, 1 and 2 get physical or magic labels. An advanced occupation should show the same rows as its base occupation, so advanced players see correct wing stats.

In WingView the code that labels the five stat rows checks GameGlobal.Data.roleData.Occupation directly. Values 0 and 2 get the physical labels and values, and 1 gets magic. Any other value skips both branches, so the rows keep their previous text. An advanced occupation such as 3, whose base is 0, falls through and never gets "物理攻击" and the related rows. I'll have the branches test a local occupation that is already resolved to its base, rather than listing each advanced value in the conditions. That keeps the two branches tied to base classes. Where that mapping lives and how it is computed earlier in the method still needs a look. An unknown value should still leave the rows alone.

The test sets the role's occupation to 3, opens the wing view, feeds a RESPONSE_WING_INFO with WingID 1, and checks that the wugong text shows the localized "物理攻击". Before that check, it closes the view and restores the occupation and MyWingData.